When the eager scheduler's first admission pass records a failure but starts no work, the run ends immediately and is reported as Success. That hides real failures from callers. The early finish should report Failed whenever a failure was recorded, and Success otherwise.

The scheduler runs AdmitReadyActivations once before it starts reading the mailbox. If that pass leaves things unpaused, the ledger at zero, and SessionContinues() false, no event will ever arrive, so it returns right away. For a session that is SessionResult(). Otherwise it is Complete(overall, ExecutionStatus.Success), hardcoded. The admission pass can record failures in _outcomes without launching anything, and those are dropped here. The run reports success even though something failed before it began.

I'll keep the early return and only choose the status from _outcomes.Failures.Count > 0: Failed if any failure was recorded, Success if not. The session branch still goes through SessionResult(), which probably weighs failures itself; that needs a check. The normal completion path after the mailbox loop should also be checked to confirm it already derives status from failures the same way. One test should seed a run where the first pass fails without launching any work and expect Failed. A second test should run an empty, failure-free seed and expect Success.